The scripted start (the command reader that plays "tap", "click", "pause" and the like against the running game) has two problems. First, a mistyped "tap", such as an unknown type, a method name without a dot, or a wrong argument count, or a tap whose method throws, crashes the whole run instead of reporting and moving on. Second, "pause" and "resume" send only the pause callback, but the real engine also sends focus changes with them, so notification scheduling and cancelling differ from the device. Taps should fail gracefully with a clear message, and pause and resume should send what the engine sends.

Today "tap" splits w[1] on '.' and indexes tm[1] without checking. It looks up the type with Assembly.GetType and calls GetMethods().First(...). Each step can throw: there may be no second word, no dot, an unknown type (type is null, so GetComponent(type) fails), or no method with the right name and arity (First throws). After that, m.Invoke wraps any exception from the game method in a TargetInvocationException that goes up through Command and ends the script. The engine does not behave this way. When a script callback throws, it prints the exception and keeps running, and the script reader should match that.

So I resolve the method before I search for a target. tm has to have exactly two parts, then I look up the type and use FirstOrDefault, with arity 1 when there is a third word and 0 otherwise. If any of this fails, I print "no public method" with the dotted name plus "(argument)" or "()" and break. The existing "no active" check stays after that. I invoke with BindingFlags.DoNotWrapExceptions so that the printed exception is the real one, such as ArgumentOutOfRangeException, and not a wrapper. The try/catch also catches errors from Arg when it converts the argument. Passing null as the args for a zero-parameter method is fine.

For pause, the engine sends focus false before pause true. For resume it sends pause false and then focus true. I send that same order. The notification test should use GameScene.Command("pause"/"resume"), check that resume empties the scheduled set, and check that a second pause schedules four again. That catches a bad interaction between focus and pause. A second test should check that a tap on a method that does not exist and a failing ClaimTask both return true and print their errors. That uses Output, which also becomes internal, though the new test sits in the same class and could call it as private.